Several interactive parts of the universal function configuration form do not react, or at least nothing checks that they work end to end. Picking a function type should bring up that type's settings pane. Typing a partial or unknown function name into a line loop field should offer the function list to pick from. A macro command built in the macro wizard should be saved with the function and run. A macro in debug mode should be steppable in the debugger with its stores visible. Fix the form so these work, and cover each one with an end-to-end test.

The existing scenario in this test class fills in the configuration form (BOY_5 for the code, BOY_6 for the name, BOY_8 for the type, BOY_12 for the message text), presses 1 and checks only that the message shows when the function runs. Nothing checks what the form does while the user fills it in. Right now the form's B1Form attribute subscribes to item pressed, choose-from-list, data, activate, right-click, got-focus and menu events, but not to combo select, validate or key down. Setting the type combo or leaving a text field probably never reaches the form's handlers, so the pane does not switch and a typed function name is never looked up. I'll add et_COMBO_SELECT, et_VALIDATE and et_KEY_DOWN to the attribute. That is the smallest fix: the handlers are probably already written, and the subscription list is what controls which events the form receives.

For the type pane, I'll split the existing scenario's Do call after BOY_8 is set. At that point I assert that the form's PaneLevel equals UniversalFunctionTypes.Message, then go on as before. Checking the pane right after the type is chosen, not after saving, pins the combo-select reaction itself.

For the line loop field, I store a target function UF_CFLTARGET and open the form. I set BOY_8 to 00000009, type "CFLTARG" into BOY_110, then expect the newest CustomUfChooseFromListForm to list exactly one row in its BOY_4 data table. Pressing BOY_5 in that list should write the full code back into BOY_110. The single-row assertion matters because the fragment has to match only the intended function.

For the macro wizard, I set BOY_8 to 00000006 and BOY_143 to the StatusBar syntax value, then press BOY_146 to open the wizard. In the wizard I set the text in BOY_38 and the type "S" in BOY_39, then confirm with BOY_1. After saving, the stored macro, trimmed, should be exactly "StatusBar(Built by the wizard|S);". Running the function should also put that text on the status bar. That covers both how the command is written and that it works.

The debugger is the hard case. It is a Windows Forms window, and Activate probably blocks while it is open, so the "user" has to act from a second thread. I'll add a helper to the base test class that polls Application.OpenForms (100 tries of 100 ms, under a lock, accepting only windows whose handle exists) and throws a TimeoutException naming the type. The user thread then checks up to 200 times, 50 ms apart, running each check through Invoke. If LogWindow contains "Macro completed", it keeps the log. If the debugger is paused, it records the VariablesView text and clicks BtnContinue. The click must go through BeginInvoke, because the button's handler waits in the window's loop until the next pause or the end, and a synchronous call would block the poll. The thread is a background thread so a hang cannot keep the process alive, and it closes the debugger at the end.

The test macro uses \r line breaks, an IF on the store and a Set into $[$4.0.0]. The assertions are: a completion log was seen, some recorded stores text contains "@STORE1 = 5", and the form's U1 data source holds "five". Together these show that the debugger pauses, shows the evaluated store, and lets the macro finish with its effect applied.